Several old helpers and the finger-drag behaviour misbehave, and the tests currently accept some of that. After a Flick drag ends, the object should settle back under its original parent instead of staying under the temporary Offset. Hiding or showing an object should also switch plain mesh renderers, including its children's. Extracting an integer from text that has no digits should give 0 rather than throw. Parsing tags should keep repeated values in their order. The tests should cover all of this so it cannot slip back.

In the Flick code, the check for whether the offset has come back compares its position against -finishPosition instead of finishPosition. Unless that target is the origin, the distance probably never falls below 0.01, so the object is never handed back to its earlier parent. J34 currently asserts the object's parent is Offset under Board, which encodes that bug. Once the comparison uses finishPosition, and the touch path also waits for the finger to lift, the object should end up under Board. I'll prove the drag went through Offset by checking for the "Card follows the finger under Offset" log line. I'll also assert that Board has a child count of 1, which probably means the temporary Offset no longer remains there.

In UtilityOld, Invisible and Visible only handle UI types, so an ordinary Renderer keeps its state. I'm adding a Renderer toggle beside the UISprite branch. The test builds a "Shown" parent with a "Mesh" child, both with Renderers, and expects both to flip. The parent's Renderer is handled directly. Whether the child flips depends on how these methods walk children, and that still needs a look. IntegerExtract calls int.Parse on an empty string when no digits are found, so it should return 0 in that case, which "none" covers.

The recursive tag parse calls GetTagStringHas instead of GetTagString. The new case with three b tags, "x", "y", "x", pins that duplicates and their order are kept. The StringReplace loop now runs from the highest index down, so #1 can't clobber #10. The existing "b-b-a" log assertion stays as it is.